Across the entity classes, each SetMaxnumKey override stores the new legacy key in a throwaway local and then copies it into the key property. The locals add nothing, and several shadow the field name. Tidy these overrides so they read plainly, without changing behaviour.

In this class, SetMaxnumKey already checks whether the key is still unassigned. In that branch it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.LDAPSettingsNum, holds the result in generatedKey, and then assigns it to ldapsettingsnum. The local is only used once. In sibling classes the same pattern reuses the field's own name for the local, for example chtgroupnum and pswdrulenum, which then needs this. to tell the two apart. That is where confusion comes from. I'll assign the generator result straight to the property and keep the comments about the 199 MaxNumKey link and the setFieldIfDifferent routing.

The behaviour stays the same. GenerateLegacyKey is still called exactly once, only when the key is unassigned, and the assignment still goes through the property, so the key column is marked changed. The other files get the same edit. A test should pin three things: a new record gets a nonzero key and is flagged as changed, a preset key is left alone, and a second call draws no extra key.